Over the BOSH transport, the client often stalls. A message or keepalive can sit for a long time before it is acknowledged, and replies arrive late. Outgoing stanzas and the background poll seem to block each other. Also, if the BOSH session cannot be opened at connect time, the failure is not reported: connect returns as though it worked, a reader thread runs against a dead session, and the connect code's error handling is never reached. Sending and polling should proceed without waiting on each other, and a failed session open should make the connection attempt fail.

Today the BOSH branch of the connect routine builds an XmppBoshStream, wraps it in an auto-flushing StreamWriter, sets _running, starts the ReadLoop thread, and only then calls SendOpenStream. That method goes through Send, which probably catches or logs write errors instead of rethrowing them. The class comment says the first stream header is what opens the BOSH session. If that fails, the exception never reaches the surrounding catch block. The method returns normally while a reader thread is already polling a session that does not exist.

Inside XmppBoshStream, Write cancels _pollCts and then waits on _gate. Read takes the same _gate, with a 500 ms timeout, before every long-poll. So at most one HTTP request is ever outstanding. That clashes with how a BOSH server behaves. When a client posts a write that the server has nothing to answer yet, the server holds that request until a later request (a poll or another write) arrives, or until its wait runs out. With the gate, the held write keeps the gate. The poll cannot go out, and neither can another writer. Everything stalls until the server times out. Cancelling the in-flight poll does not really help either, because the server has already seen that request.

My fix is to drop the serialisation entirely rather than adjust it. Write stops cancelling the poll and stops taking the gate, and Read stops taking it too. A write then travels alongside the waiting poll, which BOSH permits because it allows two concurrent requests, and a reply may arrive on either response. Both paths already push inner XML through Enqueue, so the reader sees it either way. I considered keeping the gate but releasing it early, or a shorter wait. Either would still let one held write block the next, so only removing the gate removes the stall. The OperationCanceledException catch in Read now only covers the poll being cancelled by Dispose, so its comment should say that. I still need to check whether _gate is used anywhere else, such as DoStreamRestart or Dispose, before deciding whether the field stays. NextRid also needs checking, because with concurrent callers it must hand out increasing rids atomically.

For connect, I want the session opened before the read thread exists and before _running is set, with failures allowed to propagate. SendOpenStream gets an optional throwOnError parameter. When it is true, the method writes straight to _writer instead of going through Send. With AutoFlush on, an error from XmppBoshStream surfaces right there and lands in the existing catch. Every other caller keeps its current behaviour through the default value.

Now that writes on the HTTP stream class can overlap, its Write should not hand ByteArrayContent a slice of the caller's buffer. The StreamWriter may reuse that buffer for another thread's write while this request is still being sent, so I copy the span into a fresh array first. The cost is one small allocation per write. The class summary comment also needs updating, because it still says a write cancels the in-flight poll.

A test should pin down three things. First, a write that the server holds open must not block a concurrent poll or a second write, and the poll's response carrying that write's reply must reach the reader. Second, when opening the session fails, connect should reach the error path with no read thread started and _running left false. Third, concurrent writes must post exactly the bytes each caller wrote, with no corruption from buffer reuse.